Encrypting the same string twice with one TripleDESCrypting instance gives the same output, because the vector never changes between calls. Each encryption should give a different result for equal input, yet every result must still decrypt back to the original text.

Today Encrypt hashes CryptKey with MD5 to set the key and reuses whatever this.Vector holds as the IV. That vector is fixed at construction, or is taken from the caller in the custom-vector constructor, so equal plain texts give equal base64 results. The simplest fix the class already suggests is to call ComputeVector right before the IV is set and store the result back in this.Vector. That way the property still reports the vector last used. I also need to reword the custom-vector constructor's doc comment: the caller's vector is now replaced at the first encryption and only matters for decryption.

The test has the instance decrypt both an earlier and a later result after further encryptions. That only works if each output carries its own vector, probably as a prefix, so I need to check how Decrypt reads the vector back. Decrypt may also set this.Vector. Because Encrypt always makes a fresh vector, a vector picked up during decryption is never reused. A test should pin down three things: two encryptions of the same text differ, both still decrypt, and the start of a result made after a decryption differs from the start of the result that was just decrypted.